A part in the vehicle-dismantling warehouse has no way to reach its feature values (make, model, engine and so on). Listing texts need specific features of a part, namely those with Ids 2, 7, 10, 11, 15 and 51, and they need them without hand-written queries. Deleting a part should also delete its feature values, so that no orphan rows are left behind.

The part class, MagazynPojazdy_Czesci, has no collection for its feature rows today, even though MagazynPojazdy_Czesci_Cechy carries a Czesc reference under the association "MagazynPojazdy_Czesci-MagazynPojazdy_Czesci_Cechy". XPO needs the other side of that association on the part with exactly the same name, or it cannot pair them. So I'm adding a Cechy XPCollection and marking it Aggregated, which makes deleting a part cascade to its values. I'm also marking it Delayed so the rows load only when first used.

For the listing texts I could make callers filter Cechy themselves, but the templates probably bind by property path. The ProcesorAtrybutow helper reads "[Member].Member" paths by reflection over public properties, so a method taking an argument would not be reachable from a path. I'll add a private lookup, PobierzCeche, that returns the first row whose Cecha has the given Id. On top of it go non-persistent properties Cecha2, Cecha7, Cecha10, Cecha11, Cecha15 and Cecha51.

Some rows may have no Cecha, so the lookup skips those instead of throwing. When a part has no value for an Id the property returns null, and the reflection reader then turns a null value into empty text.

Tests should pin down that deleting a part removes its rows, that CechaN returns the matching row or null, and that rows whose Cecha is null are skipped.